The generated table DTOs, such as the WorkOrderOrgAssoc one, decorate their classes and properties with attribute names like PrimaryKey and Column. Names like these probably exist in more than one imported namespace, so the references are ambiguous, or at least it is unclear which library each one binds to. The files also carry imports they probably do not use. I want each attribute to unambiguously target the intended library. The NPoco mapping and our reflection-based mapping must both keep seeing the same table name, composite key and column names.

Today the DTOBasic class imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. It then writes attributes in short form: @PrimaryKey on the class, PrimaryKeyAttribute and @Column on each property, and ColumnAttribute(name: ...) beside them. Those names probably exist in both namespaces, so they are ambiguous or bind to whichever namespace the compiler picks. TableOrView is called with a named argument, name:, which may not match its parameter name. The file also imports Unique.DataAccess, the Data.Result namespace, BasicServices, Core, GenericToolsAndUtilities and a DirectCast alias, and the DTO probably uses none of them.

Rather than adding more using aliases, I will write each attribute with its full namespace. The class-level composite key "OrgGUID,WorkOrderGUID" goes to Unique.Lib.NPoco.PrimaryKey. Each key property gets Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. The NPoco column attribute becomes Unique.Lib.NPoco.Column(name: ...). TableOrView switches to a positional argument. This keeps the two attribute sets clearly apart in the file itself, with no alias to keep in sync across the many generated files. The unused imports go. Before removing DirectCast and the other imports, I still need to check the rest of the file for any use of them.

The same edit belongs in the sibling DTOs for WorkOrderRelatedModelStates, WorkOrderRelatedRecords, WorkOrderWorkCenterAssoc and others. It also belongs in whatever template generates these files. A test should reflect over DTOBasic and confirm three things. The NPoco primary key string is unchanged. Both property keys carry the Reflection PrimaryKey. Each Column attribute reports the same column name as before.